The per-element text container in visuelembase has an opaque name, Ex, and its two fields are called np and agz. Those fields hold an element's caption and its hover hint. Every visual element that stores texts uses that type and those fields: the element in mnvisuelem, the wincontrols element, Cvr, and others. Anyone reading or debugging caption/tooltip handling has to work out from context what np and agz mean. The type and its fields should get descriptive names that say what they hold. Behaviour must stay exactly the same: the same property IDs fill the same texts, and drawing copies them unchanged.

Today every element that carries its own texts declares a field of type visuelembase.Ex. In this file that field is bxd. It is created in the constructor with new Ex(GlobalContext), deep-copied in the copy routine through __getDeepCopy and a cast back to Ex, and filled from the property dictionary. The value under ID 571893170 goes into bxd.agz through __IecString.__toCharArray. The preceding ID block, whose key sits just above the lines I'm editing, goes into bxd.np. At draw time bwj.Caption receives bxd.np and bwj.Hint receives bxd.agz. That assignment is the only place the code itself reveals what the two fields mean: np is the caption and agz is the hint.

Nothing is broken functionally. The problem is readability. The names Ex, np and agz carry no meaning, so anyone following a caption from the property table to the rendered element has to trace it back through bwj. The other element classes follow the same pattern with the same IDs. The wincontrols element uses fqc, Cvr uses bxd, and another element uses gic. One of them also passes gic.np into context.Visuelembase.Hk to decide whether a static element must be treated as dynamic. So the fix is a rename: Ex becomes ElementTexts, np becomes Caption, and agz becomes Hint. The new names match the Caption and Hint properties on the drawing target that they are copied into.

I could leave the type alone and add wrapper properties named Caption and Hint, or add a comment at each use. Either would leave two names for one thing, or still leave the bare field names in every element. A straight rename keeps the members as plain fields, exactly as before. Deep copy, the __toCharArray assignment and direct field access all keep working with no change in semantics. The tradeoff is that the rename has to happen everywhere at once. Every declaration, every constructor, every deep-copy cast, every property-ID assignment and every read site must move together, or the build breaks.

That makes the breadth of the edit the main concern. In this file there are four spots: the field type, the constructor, the cast in the copy routine, and the two IDs in the property setter. The draw-time copy into bwj also changes, and it becomes self-evident: Caption to Caption, Hint to Hint. The other elements need the same treatment, including the Hk call site. The definition of the type in visuelembase needs the rename too, along with its own __getDeepCopy, which probably constructs and casts to the type by name. I still need to search the whole project for any remaining uses of Ex, .np and .agz. The name np is short enough that a text search will hit unrelated members, so I have to check each hit individually and not rename blindly.

The property IDs, including 571893170 for the hint, stay untouched, and the mapping from ID to field stays the same. Anything stored or transmitted by ID is unaffected. Reflection or serialization keyed on the member names np or agz would break, though. I should look for that before assuming the rename is purely internal.

A test should pin down three things. First, setting the caption and hint property IDs on an element fills bxd.Caption and bxd.Hint. Second, after a draw, bwj.Caption and bwj.Hint equal those values. Third, a deep copy yields an independent ElementTexts with the same contents, so changing the copy leaves the original unchanged.